The beam-length field in the statics dialog opened by the ath_stik1 command needs a clear caption built from its message text and its unit, so users know what value and unit to enter. It should read "Länge [m]", and a test should keep it from regressing.

The ath_stik1 command opens StatikDlg, and the beam length has a label, label_balken_laenge. I want that label to show the message text and the metre unit, exactly "Länge [m]". The caption is probably assembled from a message text plus a unit suffix when the dialog is filled. The code that sets it still needs a look, because the text and unit could end up missing or joined wrongly.

For the test I reuse the existing helpers, Dialogs8Tests.PressWhenOpen and Find. While the dialog is open, the callback reads the label's Text and then presses btn_Cancel. Cancel makes AthJob.Call("ath_stik1") return -1, so I assert that too. It confirms the dialog really opened and closed through Cancel. The test pins down the whole caption string, including the space and the square brackets, rather than a substring, so any change to the wording or unit format is caught.